SaveFile and GetMemoryStream in the OBVATO.RENBEDOR class still declare their method-scope logger as Trace. The rest of the codebase now declares the value from LoggerHelper.CreateMethodLogger as MethodLogger. These methods need to use that type too, so the file compiles and reads like the other callers.

SaveFile and GetMemoryStream each open a using block around LoggerHelper.CreateMethodLogger(this.Log, name) and keep the result in a local called trace, declared as Trace. Other places in the project, such as DAStringListBase.Run, DataAccessAggregation.Load and the Schema code, declare that same result as MethodLogger. So this file is probably the one that still uses the old name, and Trace may no longer be what the helper returns. The fix is to change the declared type to MethodLogger and leave everything else alone. That keeps the variable name, the method-name strings, the try blocks and whatever the blocks do with trace.

I could use var instead, but the neighbouring code spells the type out, so I follow that. I still need to check that every member these blocks call on trace exists on MethodLogger. I also need to look for any other Trace declarations in this file beyond the two methods I'm changing, and for a using directive that might now be left unused. No new behaviour comes from this. The check is that the project builds and that SaveFile still logs under its method name.